The clone/generate log view keeps jumping back to the top. Whenever its viewport changes, for example when the user scrolls, resizes, or new output arrives, the log snaps to the top, so nobody can read further down. Separately, a posted refresh can fail if the view has been unbound or its editor is gone by the time the refresh runs. Make the log start at the top once, then leave scrolling alone, and make the refresh survive teardown.

Right now a handler subscribed to `EffectiveViewportChanged` on `_logEditor.TextArea.TextView` posts `ScrollToTop` at Background priority on every viewport change. That was meant only to pin the initial position after layout settles. Because it never detaches, every later scroll or resize pulls the view back to the top. I'll make it a one-shot handler that unsubscribes itself on its first invocation and then posts `ScrollToTop` as before. It needs a named local delegate so it can remove itself. A boolean flag would also work, but it would leave a live subscription on the text view for the life of the control. I'll update the comment to say "first" viewport change.

The refresh lambda posted through `Dispatcher.UIThread.Post` dereferences `_boundViewModel.ShowRaw` and `_logEditor.Document`. By the time it runs, unbinding or detaching may have nulled those fields. I'll guard both at the top of the lambda and return early. Tests should check two things: a second viewport change after the first doesn't reset the scroll offset, and a refresh posted just before unbinding doesn't throw.